The result tree currently lists every protocol step, including steps that can never produce results. Those steps clutter the results view and can leave nodes with nothing behind them. The tree should show only the protocol steps that can have results, with their result steps beneath them.

CreateResultTree feeds all protocolSteps, cast to Step, into CreateTree together with the result steps, or with an empty sequence when resultSteps is null. CreateTree makes no distinction, so steps that cannot have results end up as tree nodes. ProtocolStep already has CanHaveResults(), so the simplest fix is to filter with it before the cast. I'm not changing CreateTree or the view layer, because CreateTree is a general helper and other trees probably depend on it keeping every step.

Edge cases need a check. If a step that cannot have results is the parent of one that can, filtering it out may leave an orphan, so I need to see how Build handles a missing parent. Any result step that points at a filtered step would lose its anchor too. Separately, the result view-model map may need entries for step types that CanHaveResults now lets through. Tests should confirm that non-result steps are excluded, that result steps stay under the correct parent, and that a null resultSteps still works.